Three battle behaviours have no tests, and each can go wrong quietly. First, widening a skill's attack range, whether a fixed grid of cells or a circle radius, should apply each increase exactly once, and it must not disturb the configured range or stack onto earlier changes. Second, a dodge buff with a validity condition should dodge only while that condition holds. Third, a pull buff whose attacker no longer exists should be removed, and its unit should not be left stuck unable to move. I want tests that pin all three down.

All three behaviours live in the runtime objects built from the skill and buff config tables. The tests in this class already write entries straight into DT.SkillData and DT.BuffData and deserialize them from JSON. They also create monsters with NewMonster and drive buffs with TickBuffs. I will follow the same pattern and use new ids in the 9904xx and 9905xx ranges so they cannot clash with the ids already used here.

For range widening, the risk is that the increase lands in the wrong place or compounds. GeometryEntitySkill exposes ChangeGridAtkRange and ChangeCycleRadius and returns the current shape through GetAtkRange. If the range it hands back is shared with the config rather than owned by the instance, each new entity or each call would pile onto the previous one. That would also explain why a generic deep copy of dictionaries, ObjectCloneUtils.CloneEach, is being checked alongside this. To expose any sharing, I deliberately point data_skill_base for both 990401 and 990402 at the same SkillInfo object. For the grid case I configure a Fixed range with the single cell (0,2) and widen it by 1. I then expect the original cell to remain and the next row to gain three cells: -1,3, 0,3 and 1,3. I compare sorted "x,y" strings so that ordering does not matter. For the circle I start at radius 1000 and widen it by 100 twice. The result must be exactly 1200, which shows that each step is counted once and that the two calls accumulate rather than overwrite.

For the dodge, buff_type 6 is the miss-damage buff. I give it a valid_cond made with the existing Cond helper: "不存在BUFF" on BUFFID 900001. Its param uses "伤害方式" set to "任意" and "概率" set to 0. I should confirm how the buff reads that probability value, because the test expects a dodge when the condition holds. One monster carries only the dodge buff, and BattleEventCtrl.CheckMissDmg must return true for it. A second monster also carries buff 900001, which breaks the condition, and CheckMissDmg must return false. Creating separate monsters keeps the two cases independent. That way a buff left over from one case cannot affect the other.

For the pull, buff_type 20 is the follow-move buff. It finds its attacker through the "entityId" entry in the creation params. I pass an id that no unit has, 987654321, and tick once. After that, GetBuffById(990502) must return null, and the monster must not be in BattleDefine.EntityState.disable_move. That second assertion matters because a buff that sets the state on start and then bails out early could easily skip the cleanup that clears it.

The one edge case in the grid expectation is that the configured cell (0,2) must survive widening. That rules out any approach that replaces the range instead of extending it. For the circle, the radius is an exact integer, so checking equality with 1200 is fine.

Each test stays self-contained. The config entries are written at the start of the test, and the class already implements IDisposable, which I expect handles teardown between tests. Whether that teardown also resets the entries I add still needs a look. If any of these tests fail, the fix belongs in the skill and buff code rather than in the tests, and the CloneEach test covers the copying helper on its own.